The dimension properties view model still reads the selected annotations through the collection named AnnotationTextObjects. That name suggests text objects only, but the collection holds every selected annotation, dimensions included, and the shared collection is probably being renamed. This view model needs to follow the new name so it still builds. The dimension text shown, including the "varies" text for mixed selections, must not change.

In the shared-text check, the view model filters AnnotationTextObjects with BaseObjectIsValid and casts each object's Geometry to Dimension. It runs textFormula_func on each one, takes the first result, then compares every result ordinally with that first one. Any mismatch switches the display to the "varies" text. DimensionObjects builds a new list on every read by casting each entry with `as DimensionObject`, so any entry that is not a dimension becomes null. I am only switching both places to AnnotationObjectBases. The behaviour stays the same, including those null entries. The comment beside First() says the sequence is not empty because of an earlier check on the collection, so it has to name the new property too.

I still need to look for other code that reads the old name and update it the same way. I don't want to keep a compatibility alias, because that would keep the misleading name alive. A test should pin two cases. A selection of dimensions that give the same text shows that text, and a selection whose texts differ, for example through different dimension styles, shows "varies". It should also check that DimensionObjects has one entry per selected object.